The client code 1000 is written as a bare number in many places. It gates the NCM checks here and also environment selection, message sending and background jobs elsewhere. Readers cannot tell what the number means, and a typo would go unnoticed. Every check should refer to one named definition of this fixed client, so its meaning is clear and stays consistent.

In this file, the NCM/IBPT sync check and VerificaAlteracaoNCM(string UF) both return early when db.SessionUser.CodigoCliente == 1000. The comment says that client is never segregated for NCM integration. The same literal appears across the domain: boleto and bank-reconciliation environment selection, WhatsApp sending, tax-classification sync, Hangfire tasks and a development-only exception. So the number carries one meaning, the company's own client, with no name attached. I want each comparison to read the same and point at a single definition.

I'll compare against (int)EnumCodigoClienteFixo.EmpresaJalvoTro. That enum sits under the FinanceiroDRE namespace, so each file needs that using added, this one included. A local constant per file would just spread the duplication again. The enum member must equal 1000, or every early return and environment switch would silently change. Behaviour here should stay identical. A test should pin that code 1000 still skips VerificaAlteracaoNCM and the monthly check, and that any other code still runs them. Other files still holding the literal probably need the same pass.